In the outbound shipping-order code, the distinct set of line EDI sync flags is held in a variable named `ss`. The name says nothing about what it holds, so the header-flagging check is harder to read and review. It should get a descriptive name, with no change in behaviour.

The code collects the distinct IS_EDI_SYNC_FLG values from shippingOrderDetailList into a local called `ss`. When isUpdateMain is true, it checks that there is exactly one distinct value and that it equals "Y". Only then does it load the header with orderCrud.GetByID(shippingorderid) and go on to flag it. The comments nearby already explain the intent, such as the Y, Y, N example. The opaque name is the only thing that makes the condition hard to follow. So I am renaming it to `syncFlags`, which matches what the comments describe.

This is a pure rename of a local variable. Its scope is this block, so nothing outside it changes. I am deliberately not touching the logic. The query is still enumerated twice, and FirstOrDefault() is followed by .Equals, so a null flag value would still fail there. Both behaviours stay exactly as they are. Existing behaviour should hold, so no new test is needed beyond the build passing.